Drawing a symbol into a bitmap for a preview, such as a swatch on the Geo-Text property page, has no display transformation that fits the bitmap. Code that draws symbols needs one where the bitmap's pixels are both the world and the device, at the real resolution of the device context. Without it, previews come out the wrong size or in the wrong place on screens that are not at the standard DPI.

General_Functions already declares GetDeviceCaps from gdi32 and has bitmap helpers that get an hdc from a Graphics, draw, release it and return the Bitmap. What it lacks is a way to build an IDisplayTransformation that maps the bitmap onto itself. I am adding a public helper that takes the hDC and the bitmap's width and height in pixels. It sets VisibleBounds to an envelope from (0, 0) to (lWidth, lHeight). It sets DeviceFrame to a tagRECT with right = lWidth and bottom = lHeight, so left and top stay at zero. One world unit is then one pixel.

I read Resolution from the DC through GetDeviceCaps with LOGPIXELSX (88) instead of hard-coding 96. Symbol sizes are in points, so a fixed value would draw them at the wrong scale on high-DPI screens. I keep the index as a private constant next to the declare. Only the horizontal DPI is used; I assume square pixels. A test should check that VisibleBounds and DeviceFrame both match the bitmap's size and that Resolution equals the DC's value. The bitmap-drawing helpers probably still need a look, to see whether they should call this helper when they draw.